When a simple appointment has no start time, the view element that builds links for appointments fails on it, because building the link id expects a start value. Appointments without a start time should still render as links, with an id that stays unique.

At present the link id for each appointment is built as "Appointment", then the incremented counter, then WhenStarts.Value.Ticks. WhenStarts is nullable, and an existing comment warns that .Value throws when it is null. So a single appointment with no start time breaks the whole rendering. The guard further down already checks WhenEnds against null before comparing it, but nothing guards the start time.

I want the id to keep the ticks when WhenStarts has a value and to leave them out when it doesn't. The counter already keeps ids distinct, so dropping the ticks for null starts does not create duplicates. I could skip such appointments or put in a fallback date, but skipping would hide data, and a fake date could mislead. I'll update the comment to match. A test should render a list that mixes null and non-null start times. It should check that nothing throws, that every id is unique, and that ids with a start time still end in its ticks.